The effect code indexes the hardware register array Work.io with unrelated constants such as t_glaive, which only happen to equal the right slot. That hides which register is being read. The window-drawing check and the bg 3 early-return checks should name the register they actually mean.

In Effect, the window is drawn only when bit 0 of Work.io[t_glaive] is clear. In the bg == 3 path, the function returns 0 when that same slot equals 4 and io[48] equals 2 while io[49] is 66 or 80. t_glaive looks like a weapon or item constant, so its numeric value is probably reused as a register offset. A change to that constant would silently break the rendering logic. The matching code elsewhere already moves to named register constants on Work, such as IO_TM, IO_BG3VOFS, IO_WH1 and IO_CGADD, so I'll use Work.IO_TS here rather than writing a raw number or adding a local alias.

Behavior must stay the same, so I need to confirm that Work.IO_TS has the same value as t_glaive before swapping them. Any other reads of io[t_glaive] in this file should get the same treatment. I'd leave the numeric 48 and 49 alone for now. A test should check that the window is skipped or drawn according to that bit, and that both bg 3 early returns still trigger.